After I accept this month's contribution to a goal envelope, the goal chart stops agreeing with the goal card. The chart shows a different monthly contribution, and its projection to the deadline no longer ends exactly at the target. The chart should show the same contribution as the card, and its projection should still reach the goal.

Right now GetGoalProgress calls EnvelopeRules.MonthlyContribution with the current balance and today. It then projects the deadline point as balance plus contribution times RefillMonths(today, deadline). The card evidently starts from the balance before the month begins, because the test expects the two to match. Once this month's deposit is in, the chart sees a larger balance and a smaller remaining need. RefillMonths probably still counts the current month, so the month already paid is counted twice. That moves both the contribution and the projection away from the card.

I will compute beforeMonth as BalanceOn the day before the first of the current month. I will take the contribution from beforeMonth with current as the date, and project from beforeMonth too. The alternative is to subtract one month from RefillMonths, but that would fork the rule away from the card's rule. The current-month point still shows the real balance. The test accepts the contribution for "Отпуск" and then checks two things: MonthlyContribution equals the card's RecommendedMonthly, and the last point's Planned equals 1200.